When a stock take is started today, its stock list cannot be filled automatically from what a storage area actually holds. Someone has to add products one by one. Users want to pick a storage area, or none for all areas, and have the take list every active, non-recipe stock item found there along with its current balance. This is needed so counting can begin. It should not work on a take that is unknown or whose stock has already been updated.

StockTakeSchedule already has AddProductsToStockList, which takes a schedule, a user and product IDs and, per the new summary, records each product with its balance now. It also has RemoveProductsFromStockList. Nothing picks the products for a whole area. I'll add SaveStockList(pScheduleID, pActiveUserID, pStorageAreaID). It loads the schedule and returns false if the schedule is null or DateStockUpdated is later than DateTime.MinValue. If an area ID greater than zero is given and differs from the schedule's area, it stores that area via SaveStockSchedule before listing, so the take and its list agree. It then selects distinct ProductIDs from SdlGoodsOnHand joined to SdlProducts, keeping IsActive = 1, StockItem = 1 and ISNULL(IsRecipe, 0) = 0. It narrows to G.StorageAreaID only when the schedule has an area, and otherwise takes items held anywhere. Finally it delegates to AddProductsToStockList rather than duplicating the balance and insert logic.

Passing zero does not clear an area the take already has, so the take's existing area is used. That filter matches the one the issue-product listing elsewhere uses, minus NeverIssued. Tests should cover: an unknown schedule and an updated schedule both return false; an area argument is saved to the schedule; inactive, non-stock and recipe products are excluded; and products held only in other areas are excluded when an area is set.